Two geometry and graphics helpers give wrong results. Replacing one colour with another in an image often changes nothing, even where the pixels visibly match. Intersecting parallel lines treats lines mirrored about the axis as the same line, and vertical lines are not told apart reliably. Both should behave correctly.

The colour-replacement loop compares `image.GetPixel(x,y)==colorOld`. `Color` equality compares more than the ARGB value: it also checks whether the colour is named or known. A pixel read back from a bitmap is an unnamed colour, so it never equals something like `Color.Red` even when the channels are identical. Comparing `ToArgb()` on both sides compares only the actual value.

In `CalcSlopeEquationsIntersection`, the parallel branch returns `EmptyPoint` when `Math.Abs(se1.Constant)!=Math.Abs(se2.Constant)`. Taking absolute values means lines with constants c and -c, such as y=x+5 and y=x-5, pass as the same line and fall through to the overlap logic. The constants should be compared directly. The parallel branch is also entered when both slopes are infinite. For vertical lines the `Constant` probably does not identify which line it is, so in that case I compare `Start.X` instead. The tests should cover two distinct parallel lines whose constants differ only in sign, which must return `EmptyPoint`. They should also cover two overlapping pieces of the vertical line x=5, drawn in opposite directions, which should meet at (5,10).